The ambient service no longer builds against the updated TV window key-grab API. The grab-mode enumeration members it uses for the 3xSpeed key have been renamed. The key registration and release paths need to compile again and behave as before.

Right now the code registers the unused 3xSpeed key through GetTVGLWindow().GrabKey with TVGLWindow.TVKeyGrabModes.ExclusiveGrab and releases it through UnGrabKey with the same mode. The grab-mode enumeration has been renamed, so the member now appears as Exclusive. In the sibling code the TVWindow path's PrivateTopPosition becomes Topmost. I am not aiming to change behaviour. I just need to point both calls at the renamed member. The grab and ungrab calls must use the same mode, or the key may stay grabbed after release. I am keeping the exclusive semantics rather than switching to the topmost mode the other path uses, because this window currently takes the key exclusively. Whether that choice was right is a separate question.

The try/catch around each call stays as it is. A failed grab is only logged through SerialLog.E. Other uses of the old enumeration names elsewhere in the project still need a search, because any leftover reference will break the build the same way. The sibling file also qualifies System.Exception with global::, which suggests a name clash with a System symbol under the new API. I should check whether this file needs the same treatment. A test should confirm that the key is grabbed on registration and released on unregistration using the same mode, and that a thrown exception is logged rather than propagated.